Automatic fields loaded for a CTe 2.0 job are not shown in the settings grid, and saving the form can drop them or save the old ones. The loaded automatic fields should appear in the grid and be kept when the form is saved.

Right now, after building dtAuxAutomaticFields and calling AcceptChanges on it, the loading code assigns that new table to the tbAutomaticFields field. The existing comment already says the grid stays bound to the earlier tbAutomaticFields instance set up in FillTabControlAutomaticFields. So the field points at the new table, but the grid still shows the old, likely empty, one. SaveForm probably rebuilds the list from the grid's rows, so what the user sees and what gets saved both come from the stale table.

Rebinding the grid's DataSource here would also work, but it would split binding setup across two places. I'd rather keep the bound instance and refill it. I clear its rows, add each loaded row by ItemArray, and call AcceptChanges so the rows count as unchanged and not as pending additions. This assumes the two tables have the same column layout, which I still need to check. A test should load saved fields and then confirm the grid shows them and that SaveForm returns the same list.